In the SDK session code, local variable and parameter names such as func, f, integer, registerEvents and ChangePanelState do not say what they hold or do. This makes the polling and text-update paths hard to read and review. Rename them descriptively, with behaviour unchanged.

In the camera text check I build an EntitiesNeedingTextUpdateFunction for EntityTextTypes.Camera, set CrcsSupported from the camera-text-CRC feature flag and Language to Languages.Primary, and pass it to UpdateEntityTextAsync. The local is called func, which says nothing about its role. The output and area checks use the same pattern but call it f. I am renaming all of them to textUpdateFunction so the three sites read alike and can be compared by eye.

This is a pure rename, so the initializer values, the UpdateEntityTextAsync call with ConfigureAwait(false) and the log messages stay exactly as they are. The other vague names are being cleaned up at the same time: integer becomes transactionNumber, ChangePanelState becomes UpdatePanelState, registerEvents becomes requestedEvents, and the handler/function pair in FetchChangedCameraAddresses gets clearer names. The main risk is a missed reference, and the compiler will catch that. I don't need a new test. The existing tests for text update and polling should pass unchanged, and the transaction ids ps0 and ds0 should still be generated the same way.